The bit-packing loops that turn the relay and reader boolean arrays into a ushort mask carry redundant casts. These clutter the code and draw analyzer warnings. They should read cleanly and produce exactly the same masks, such as 0x0005 for Relay1 plus Relay3.

The relay and reader helpers walk their arrays from the last index down to zero. Each step doubles Result and ORs in Convert.ToUInt16 of the element masked with 1, so the first element ends up in bit 0. The inner (int) cast around Result * 2 does nothing. Multiplying a ushort by an int literal already promotes to int in C#. Only the outer (ushort) cast is needed, to narrow the result back down. I'll drop the inner cast and keep the outer one, because without it the assignment won't compile. This matches the same redundant-cast cleanup going on in the helper routines of the other files.

Behaviour must not change. The & still binds tighter than |, so the masking is unaffected. A test should pin the documented values: Relay1 and Relay3 give 0x0005, the reader example gives 0x0012, and an all-false array gives 0. It should also cover the case where the array is longer than 16 entries, where the high bits are truncated the same way as before.